Several report controllers name their action methods after unrelated reports. DurableArticlesThree and BuildingFour both call theirs GetHrReport, and RoTwo calls its GetRoThreeReport. These names mislead readers and anything that lists actions by method name. Each action should be named for the report it actually serves, and the routes should stay as they are.

In DurableArticlesThree the POST action on reports/durable_articles_three/{type} is called GetHrReport. It hands the body to FormHelper.DataConvert using the "durable_articles_three" key. BuildingFour uses the same method name for the building_four route. RoTwo's personnel_statement action is called GetRoThreeReport. Routing comes from the attribute routes, which is why doc comments sit beside these actions explaining that the duplicate names do no harm. Those comments exist only to excuse misleading names. Renaming is cleaner than keeping the explanations, so I give DurableArticlesThree's action a name taken from its report, drop the comment, and do the same in BuildingFour and RoTwo. I also fix the misspelled GetServiesReport and trim the ร.3 remark from RoTwo's class summary.

Route templates, parameters and bodies stay the same, so HTTP clients see no difference. Two places still need a look. Swagger operation IDs may come from method names and would then change for generated clients. Any code that refers to these actions by name, for example through nameof or url generation, also has to be checked. A test should post to reports/durable_articles_three/{type} and confirm it still resolves and returns the same output as before.